Several UI controls have no tests: the multi-action with a bad choice, an image pointed at a non-texture resource, a drag past its area, the scrolling container's page snap and click hits, the direction hints, the toggle and touch buttons, and the scene fade. The toggle button also keeps its own on/off state and chooses its own image, even though its users (the score tabs and the shop's purchase button) set its colour, enabled state and visibility themselves. The toggle button should just be a button that fires the event beside it, and each of these behaviours needs a test.

UI_ToggleButton currently overrides both input and drawing. In ControlOnInput it tracks a Held flag that mirrors UI_Button's press state and flips On on a fresh MouseDown inside ClientRect, then falls through to base.ControlOnInput so the click still fires. In ControlOnDraw it picks ActiveImage or NormalImage from On and draws that unless Transparent is set. Its callers, the score tabs and the purchase button, already drive the look through Colour, IsEnabled and IsVisible. So the button holds a second state that nobody reads. That state can drift from what the caller means: a click flips On even when the caller decides the tab or purchase stays as it was, and the drawn image then follows On instead of the caller.

Keeping the override and having callers reset On would leave two sources of truth and a press-tracking copy that has to match UI_Button's own logic. Removing the overrides is simpler. UI_ToggleButton becomes an empty subclass of UI_Button, so drawing and click handling come from the base. I keep the class rather than deleting it because callers and scenes probably still refer to it by name. I'll update the header comment to say what it is now. I still need to check whether anything reads On or ActiveImage through the toggle button. If something does, it has to move to the caller's own state.

For the tests, ToggleAndTouchButtonsFireTheEventBesideThem pins the contract: a UI_ToggleButton and a UI_TouchArea, each with a UI_CommonEvents set to ToggleActivate on the same panel. The first click turns the panel off and the second turns it back on. Both variants must dispatch to the event beside them just as UI_Button does.

The other gaps are edge cases in controls I'm not changing here, so these tests record behaviour rather than drive a fix. For UI_MultiAction with Choice set to "Explode", the click must leave the panel active and record exactly one ArgumentException in Engine.Exceptions. After switching Choice to "ToggleActivate", the next click must work, so a bad choice doesn't break the control. For UI_Image, switching Resource from a registered texture to an AudioClip must keep drawing the old texture at its rect and log "UI_Image: ERROR: Resource not an image - song". For UI_DragImage with a 120-wide track and a 20-wide knob, dragging to x=115 must clamp Value to exactly 1, and dragging back to x=1 must give 0.

The scrolling container needs a small helper. It builds a 200-wide container with LockAmount 200, a "First" button at 0 and a "Second" at 300. After a leftward drag and release, running a second must leave CurrentOffset.x at -200. "Second" must then be drawn at (100,0,100,50), and a click at (150,25) must count on Second, not First. This checks that hit testing uses the scrolled position and not the layout position. The direction hint test builds the hints object inactive, wires HintProvider and the two hint boxes, then activates it. At rest only the right hint is visible. After setting LockTarget.x to -200 and calling Force, only the left hint is visible.

Finally, NewFade with FadeTime 0.5 must report IsFading and draw exactly one thing after the first frame. After half a second it must stop fading and draw nothing. Prefs and the engine are reset first, since the test doesn't use the usual manager setup.